In the skirmish lobby, the method that totals a lance's battle value keeps its running sum in a variable called `num`. That name says nothing about what it holds. Readers should be able to see at a glance that it is the sum of the mech costs. Behaviour should not change.

GetLanceBattleValueByID returns 0 straight away for an empty id or an id that LanceDefs does not contain. Otherwise it goes through the lance's mech names. For each one it first looks for a match in _lancePreview.customMechDefs and then in stockMechDict. It adds the matching def's Description.Cost to the sum, and if neither lookup finds the mech it logs a warning. The sum is a local named `num`, which hides the fact that it is a total of Description.Cost values. The nearby comment already talks about "the total".

I'll rename the local to totalCost wherever it is declared, added to and returned. It is a local, so nothing outside the method depends on it and no other code needs to change. I considered renaming the method itself, but callers would have to change too, so I am keeping this to the local. The lookup order, the early zero return and the warning for missing mechs all stay as they are. An existing or new test should confirm that a lance with custom and stock mechs still adds up to the same cost, and that an unknown id still gives 0.